The time-base range label built for each LowbandDeviationRange entry uses opaque local names: dMinza, dMaxza, stre, stra, dDevmin and dDevmax. A reader cannot tell which variable holds a time in seconds, which holds a unit string, and which holds a value scaled into that unit. That makes the unit handling easy to misread or break. The locals should be renamed after what they hold, with no change to the computed bounds or the label text. This is part of a wider tidy-up of cryptic local names in the same project.

In the non-default branch, the code computes two time-base bounds. The lower one is (4 * i + 1) * 120 / (Dev * 2 * 4 * 10) and the upper one is (1 << 17) / (Dev * 2 * 4 * 10). It asks Unit.UnitConversion.ReturnPerfertUnit for a time unit string for each bound. It then converts each bound, scaled by 1e6, into that unit with ReturnValueWithUnit. Finally it joins the results as value+unit "-" value+unit, each value formatted "0.##". The names stre and stra read like typos of each other. The names dDevmin and dDevmax suggest deviations, when they actually hold time values expressed in the chosen unit. Those names are the whole problem.

I'll rename the locals in three pairs: minTimeBase and maxTimeBase for the raw bounds, minUnit and maxUnit for the unit strings, and minInUnit and maxInUnit for the converted values. This keeps the min/max pairing visible and says what each variable holds. Folding the steps into a helper method is a possible alternative. I'm not doing it, because the goal is only readable names and a refactor would widen the review for no gain. The existing comments already describe the formulas and the 1e6 scaling, and they don't mention the old names, so they can stay as they are. The misspelled ReturnPerfertUnit belongs to another class, so I leave it alone. Renaming it would reach into other callers.

Everything here is a local rename, so no other code depends on these names. The arithmetic, the call order and the format string stay the same. A test should check that, for a given Dev and i, the string added to LowbandDeviationRange is identical before and after the rename. That should include the i = 0 case the comment describes and a larger i, where the minimum bound picks a different unit.